Tapping a push notification today only launches or brings up the app. It never takes the user to the thing the notification is about, unlike a tap on the same notification in the bell's list. We want a tapped push to end up where the list tap goes: the business case, the documents tab, the message thread or the document transfer. If the main page is already showing, this should happen at once. Otherwise it should happen right after sign-in. The device should also be registered for pushes when the user signs in, so pushes arrive at all.

Right now the navigation for a notification lives inline in the tap handler of the notification list in NotificationView. When notificationItem is not null, it dismisses the popup with Tools.Popup.Dismiss and then switches on ReferenceType. For Execution it pushes a modal BusinessCasePage and initializes it with the reference id. StorageFile, MessageExchange and DocumentTransfer only switch tabs, and only when App.Current.CurrentContentPage is a MainPage. MessageExchange refreshes the messages and selects the matching subject if one exists. DocumentTransfer refreshes and sets the selected transfer, which may become null. Both of those also handle the shared Services tab when both features are enabled. None of this can be reached from outside the list's handler.

A tapped push needs exactly this behaviour. Copying the switch into App would let the two paths drift apart. So I'm lifting the whole body into a public static async Task Open(NotificationItem) on NotificationView, and the list handler just awaits it. The body moves as it stands, popup dismissal included. Dismissing when no popup is open is probably harmless, but Tools.Popup.Dismiss still needs a look to confirm that. Making it static makes sense because nothing in the body uses instance state: it goes through App.Current, ViewModelLocator.Current and Constants.Current.

On the App side, OpenNotification takes the action dictionary. It parses "type" as a NotificationReferenceType and "id" as an int, then builds a NotificationItem from a Notification with ReferenceType and ReferenceInt. If parsing fails, the pending item becomes null. If the main page is already current, it opens the item immediately. Otherwise the item waits in a field, and the MainPage ShowPage callback consumes it after SignalRClient.Start and the new RegisterDevice call. OpenPushedNotification clears the field before awaiting, so the same push can't be opened twice. I'm assuming NotificationItem maps ReferenceInt to ReferenceId, which is worth checking.

On Android, TakeExtras currently runs before LoadApplication. That means App.Current would not exist yet when OpenNotification is called, so TakeExtras has to move after LoadApplication. Probably App.Current is null before that point, and a cold-start tap would otherwise crash or get lost. iOS probably needs the same hookup and still needs a look.

There are edge cases. A push tapped while a modal page is on top is not opened at once but waits in the field, because CurrentContentPage is not MainPage. That differs from the list, which at least dismisses the popup. A malformed or missing action clears any earlier pending item, which seems acceptable. MessageExchange errors are still handled via HandleException, but errors in the other branches propagate. OpenPushedNotification is async void, so such an exception would be unobserved. I'll keep it the same as the list's behaviour for now. RegisterDevice swallows failures into Crashes.TrackError, so a failed push registration never blocks sign-in.

Tests should cover several things. A tap in the list still behaves exactly as before for each reference type. OpenNotification with valid type and id on the main page navigates at once, and before sign-in it navigates only once the main page shows. Invalid input does nothing. A pending push is consumed only once, even if the main page is shown again later.